The single-product stock card report, opened from the product search with every contact and every depot selected, has no automated test. The existing test already checks stock by warehouse and goods without movement. Extend it so the card is checked too, and a regression in the per-row remaining quantity gets caught.

Right now the test only exercises MojoodiAnbar (stock by warehouse) and ProductsNoGardesh (goods without movement), against a depot table and products 7 and 9. CardexOneProductGrid, the per-product card, is never constructed in a test. I'll build it inside the same fixture, so it reuses the seeded movements. Its arguments copy what the product search passes: product 7, a wide date range from 1300/01/01 to 1450/01/01, the contact list holding "21" and "22", the flags set to true, and an empty DataTable in the depot slot, which means all depots. I'll read its grid through the existing Shown helper. The test's name should change to say it covers the stock card as well.

The test should pin down the running remainder, not just that the card opens. The seeded data should give two rows, with mandehQuantity equal to 10 after the first row and 7 after the second. That checks both the row count and the running balance. If the card drops a contact or a depot, or subtracts in the wrong order, the test fails. It doesn't need any other file to change.